The screen base class and its overrides spell their background-music hooks "BackGroung" instead of "Background". The misspelling makes them hard to find and invites new screens to copy it. The hooks should be spelled correctly wherever they are declared, overridden or called.

ScreenBase declares three virtual hooks: GetBackGroungClipName, GetBackGroungVolume and GetBackGroungPitch. ScreenSlots and ScreenLobby override them, and SoundManager reads them in PlayBackgroundMusic and OnBgMusicLoaded. ScreenSlots returns "slot_theme" with volume 0.6, and its pitch rises to 1.15 while free spins remain. I only want to fix the spelling. Behaviour stays exactly as it is.

I won't keep the old names as forwarding shims. Every override uses the override keyword, so a missed subclass fails to compile instead of silently falling back to the base defaults. That makes a clean rename the safer choice. I still need to search the whole project for other ScreenBase subclasses and any other callers. No new test is really needed. What has to hold is that the slots screen still plays slot_theme at 0.6 volume and switches pitch based on get_free_spins_count.